The snapshot-network CLI tests are unreliable. They capture the process console, but other tests, the updater's log among them, write to the console at the same time, so the "no standard output" check can fail for reasons that have nothing to do with the CLI. The check that the snapshot file has no byte-order mark also cannot catch one. Both checks should be dependable.

These tests redirect the console and then assert that standard output is empty and that the error stream says "Snapshot written to" plus the path. The console is shared by the whole process, and xUnit runs test classes in parallel, so anything another test prints while these tests run lands in the captured text. Putting a lock around each writer would mean touching every test that logs. A simpler fix is an xUnit collection definition with DisableParallelization set, with this class placed in it, so it runs only when nothing else is running. I'll key the collection on nameof(SnapshotNetworkCommandTests).

The BOM assertion is hollow today. File.ReadAllText detects a UTF-8 BOM and strips it, so json[0] can never be 0xFEFF. Instead I'll read the raw bytes, assert that the first byte is '{', and only then decode them as UTF-8 for the newline check and the parse. That pins down two things: there is no BOM, and there is nothing before the object.